The LZW decoder and encoder use the same two limits, a table of 4096 codes and a maximum code width of 12 bits, but each file writes them as bare numbers, and the decoder repeats them in several places. Someone changing or auditing one copy can easily miss another, and the encoder and decoder could then disagree on when the table freezes or when the width stops growing. I want each limit defined once and used by both sides, so they cannot drift apart. GIF and TIFF output and error behaviour must stay exactly the same.

Today the decoder sizes its dictionary with `new Entry[4096]`, and `NewBlockTable` sizes the block table with `new BlockEntry[4096]`. The same 4096 decides when the table is full, in four places: the check that rejects a forward reference (`code > _next || (code == _next && _next >= 4096)`), the guard `_next < 4096` before a new entry is made, the fast-path condition `decNext < 4096` in the block decoder, and the slow-path guard `decNext < 4096`. The code-width growth checks end in `_codeSize < 12` or `codeSize < 12`. The encoder has the same pair in its emit step, `_decNext < 4096` and `_codeSize < 12`. They are two facts, the size of the code space and the widest code, copied by hand into two classes.

Nothing is broken yet. The problem is that the decoder's freeze and width rules only work if they match the encoder's exactly. Encoder and decoder both grow the width when `_decNext + _early` (or `_next + _early` and `decNext + 1` in the decoder) hits `1 << codeSize`. If one copy of 12 or 4096 were edited and another missed, one side would keep growing while the other stopped, and every stream past that point would decode wrongly. A named constant in one shared place, something like `Lzw.MaxCodes` and `Lzw.MaxBits`, removes that risk. Both classes already share the `Lzw` prefix, so a small static holder next to them is the natural home. I still need to check whether such a type exists or has to be created.

I considered a private const in each class. It would tidy each file but would still leave two sources of truth, which is the exact problem. Deriving one value from the other, for example writing `1 << MaxBits` where the code needs the count, is tempting. But the sites read more clearly when they name the thing they mean, the count in array sizes and full-table tests and the width in growth caps. So I'll use two names, and if the holder defines them, it can tie MaxCodes to MaxBits there.

Some spots still depend on the number without spelling it out. The fast path indexes `t[code & 0xFFF]`, a mask that equals MaxCodes − 1 only while MaxCodes is 4096. It is outside this task's list of sites. I'll probably leave it, since `code` is already known to be below `decNext` there, but it is worth a note. Several comments still say "4096 entries", "12" and "10 bits once decNext reaches 511". These describe the format and stay true, so I'll leave them. `TiffFirst`, `TiffClear` and `_clear` are about literals and control codes, not the table ceiling, so they stay as they are.

The substitution has to be exact: `>=` stays `>=` and `<` stays `<`, so the lone forward reference `code == _next` is still allowed below the limit and rejected once `_next` reaches it. The frozen-table branch must still copy out an existing code without adding an entry, and the width must stop at the cap rather than one past it. The encoder's `_emitted > 0` condition stays as it is.

Behaviour should not change at all, so tests should pin down exactly that. They should include round trips for GIF and TIFF data long enough to fill the table and keep going without a clear, and a stream whose code equals the next slot once 4096 entries exist, which must still raise the "does not exist yet" error. I also want a check that the width never passes 12 bits when encoded and decoded against each other.